The FP list test fabricates its own report schema: it builds a DataSet with an F101 table and a hand-typed list of F101_* columns, then writes that into the test root. The test therefore checks the screen against a schema that only exists inside the test. If the schema shipped for company 8888 drifts from what the screen writes, nothing notices. The test should run the store-period lists against the sample chain's real RPTOPF001 schema, the one that ships with the application. The expected list output should stay the same.

Inside the `Answer` callback, `ListsTakeTheStorePeriodRows` hand-builds a `DataSet("RPTOPF")` with one table, `F101`, and about thirty `F101_` columns. It writes that to `RPTOPF.xsd` under `ITOPTestApp.Root()` and keeps the path in `xsd` for the later setup. The column list is a copy of what someone thought the report needs. Because the test writes its own schema, it can pass even when the schema we ship is missing a column, and it can fail for reasons that have nothing to do with the product. The neighbouring BP, KP and HP tests are moving the same way. They are dropping their synthesized `Report`/`Screens` helpers and pointing the session at the shipped `..\rpt\8888` and `..\xsd\8888` files. This test should match them.

I'll drop the DataSet construction entirely. `xsd` will name `RPTOPF001.xsd`, which is the file the sample chain's REPORT / SCHEMA setting points to. The test itself will copy `app/xsd/8888/RPTOPF001.xsd` from `IT1PartApp.Repo()` into the root that `MakeScreenApp()` returns, before calling `RunInApp`. That means holding the root in a local instead of passing `MakeScreenApp()` inline. The other tests set the report and schema paths on the session to the bin-relative folders. Here the schema is probably looked up by file name under the app root, so copying the shipped file into place keeps the rest of the setup unchanged. That includes the later use of `xsd` and the `ITMTRI` and request/payment inserts.

I still need to confirm two things. First, that `ITOPTestApp.Root()` inside the callback really is the directory `MakeScreenApp` created. Second, that the shipped XSD's dataset and table names match what the old synthetic one supplied, meaning table `F101` with the same `F101_*` columns the screen fills. If the shipped file lacks a column the screen writes, the test should now fail. That failure is the point of the change. `File.Copy` throws if the target already exists, so the copy has to go into a fresh root. A new app root per test covers that.

The assertion stays the same: "042 True", the D0001 request row for the 2026/12/01–12/31 period with 5000, then "142 True" and the P0001 payment row with 1200. Keeping these exact rows shows that the two lists still pick only the store-period rows when they run against the real schema, not a made-up one.